The input box in ZallaFen offers only free-text entry. Callers that need the user to pick one record from a table, such as a currency, employee or doc type, have no way to offer that choice. Users end up typing codes by hand, which invites typos and invalid keys. The input box should also be able to show a table's rows by a readable display field. The caller should get back the chosen row's key, and existing validation should still run.

Today frmInputBox's static Show overloads take a prompt, title, default text, a validator and an optional position. They drive a single textBoxText. Validation hangs off textBoxText_Validating, and InputBoxResult carries Text and OK. I want a table-backed overload that shows a drop-down list bound to a DataTable through displayMember and valueMember. It should return the selected value as Text. I prefer swapping in a ComboBox over building a separate dialog. I give the combo the text box's Bounds, Anchor and TabIndex and hide the text box, so layout, buttons and the validator path stay as they are. To reuse the validator, I mirror the combo's SelectedValue into textBoxText on every selection change and again on Validating. Then I call textBoxText_Validating with the combo as sender, so any error is raised against the visible control.

Setting SelectedValue has to wait until the form's Load event, because binding only takes effect once the control is created. A null default becomes an empty string, which probably leaves no row selected. The dialog reports OK only if the dialog returned OK and SelectedIndex is at least 0, so an empty table or no selection gives a non-OK result. A test should check that the default row is preselected and that the returned Text is the valueMember value, not the display text. It should also check that a validator rejection keeps the dialog open, and that an empty table yields OK false.